The tests that run code under a different thread culture each save, switch and restore the culture by hand. The font test repeats this try/finally inline, and the persistence tests keep a private copy of it. One shared way to run test code under a named culture is wanted, so these culture checks stay consistent and short.

Right now FontTextKeepsItsSizeUnderACommaCulture saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, and runs the round trip of ValueParser.FormatFont and ParseFont inside a try. A finally block then puts the old culture back. PersistenceTests has the same logic in its own private InCulture helper. Keeping two copies invites drift, for example one of them forgetting to restore the culture, which would leak a comma culture into later tests on the same thread.

I'm moving InCulture onto Harness as a public static method that takes a culture name and an Action. This test becomes a lambda passed to it. The font using-blocks and the asserts on Size of 8.25f and Style Bold stay as they are. PersistenceTests drops its private copy, along with the Globalization and Threading usings it no longer needs, and calls Harness.InCulture for its de-DE save and en-US load. The test still asserts the same values, so its behaviour should be unchanged. The finally in the helper has to restore the culture even when an assert throws inside the action.